Reassigning the rubber band's Owner leaves it subscribed to the previous control's mouse and focus events. The old control keeps driving the rubber band, and assigning the same owner twice makes every handler fire twice. Only the current owner should drive it.

Today the Owner setter stores the new control and adds OnMouseDown, OnMouseMove, OnMouseUp and OnLostFocus to its events. It never detaches them from whatever control was there before. A drag on a former owner still reaches the rubber band, and repeat assignments stack duplicate handlers. The fix is to detach the four handlers from m_owner, when it is not null, before storing the new value. Removing with a freshly built delegate works because delegates compare equal by target and method.

Reassigning the same owner then leaves exactly one subscription. A null owner still throws NullReferenceException, as the setter's comment says, but only after the old owner has been detached. The PictureBox constructor assigns Owner once, and flipping its Left and Right button defaults will make left drags zoom. A test should check that a left drag zooms, a right drag does not, and events on a former owner no longer register.